The camera barcode form does not work with the current camera wrapper or the reorganized hardware classes. It uses rotation and result names that the camera library does not provide under those names. It also looks up which symbologies to read by assuming the global hardware object is the Windows Mobile one and reading its scanner. A scanner created and connected elsewhere, such as the one the server login screen builds for itself, therefore never supplies its own symbology settings. The form should build again, rotate and start the camera correctly, and use the settings of the scanner that opened it.

Right now the form fills _EnabledSymbologies by casting ITHardware.GlobalHardware to RENMETEC.ITHardwareWM5, taking its ZXingScanner and calling SetupSymbologyOptions. If anything fails, the catch leaves the list null and the default further down applies. That ties the form to one global object. The login code creates its own ZXingScanner, connects it to itself and registers its scan event. A form opened for that scanner would read the global scanner's options, or none if the global object is of another type. The form already holds delBarcodeScanned, which is probably the scanner's callback, so its Target is probably the ZXingScanner instance that wants the result. Casting that Target ties the options to the right scanner without relying on the global hardware type. I prefer this to checking the global type with "is". The existing try/catch still covers the edge cases: a null delegate, a static method with no Target, or a target of another class all fall through to the default list.

The camera part is mostly renaming. The camera wrapper's RotationType names are rotNORMAL and rotLANDSCAPE, and its success value is AM_RESEX_OK, so the old none, rotate90 and AM_RESULT_OK names have to go. The mapping stays as the comment describes: Angle0 and Angle180 give no rotation, Angle90 and Angle270 give landscape, and the initial value before the switch is also the no-rotation one. The init call with 480 and the failure path stay as they are, so a failed init still traces the result, shows the CameraError string and closes the form.

Other files need matching updates for the shifted hardware classes, mostly new using directives for RENMETEC and WCE50ClientCore. A test should check three things. A form opened from a standalone ZXingScanner should use that scanner's symbology options. A delegate that is null or points at a non-ZXingScanner target should give the default list. Each screen orientation should map to the rotation described above.